In the ATS panel code, local variables that hold an AtsResult are named resultCode. The same code then reads resultCode.resultCode, so the outer name and its integer field look the same. This makes checks like "resultCode.resultCode != 0" confusing and easy to misread as comparing the whole result. I want those locals renamed so the variable name says it holds the whole AtsResult object. This applies to the login steps, user-info read, state read, log reading and user-PIN read. It is a pure readability fix. Behaviour, return values and public signatures must stay exactly as they are.

Today several methods in this class declare a local of type AtsResult and call it resultCode. The places are DoLoginSteps, GetUserInfo, GetStates, the log-reading method that uses openLog, getLogNext and closeLog, and GetUserPin. They then test resultCode.resultCode == 0 or != 0. AtsResult has its own integer field, also named resultCode. So the local and the field share one name, and a reader has to work out which level each mention refers to. In DoLoginSteps the local is also passed as out resultCode to RunDiscovery, which adds to the muddle.

The fix is a rename of the local only. I will call it atsResult, so the variable names the type of the object and the field keeps the name resultCode. Then atsResult.resultCode reads as "the code inside this result". I could rename the field on AtsResult instead, but that touches the type itself. It would ripple through every caller that reads the field, and it is probably used well beyond this file. Renaming the local keeps the change inside these methods. Another choice would be a different local name such as result. That could collide with or be confused by other "result" names in a file like this. atsResult matches the existing naming style here, as with atsUserInfo and atsPanel.

I have to be careful that every mention inside each method moves together. That covers the declaration with new AtsResult(), the out argument to RunDiscovery, and the assignments from SetEncryption, DoLogin and HandleException. In the log method it also covers the loop that breaks on a nonzero getLogNext result. In GetUserInfo the local is a var from ats_getUserInfo.Execute and gets the same name. I must not touch the resultCode field accesses themselves, since those name the member on AtsResult.

I also need to keep control flow the same. In the log method, the finally block assigns the closeLog() result to the same local. That result is what the method returns, and a break out of the read loop on a nonzero getLogNext code still ends in that assignment. In DoLoginSteps, the default branch of the switch returns the local as it stands at that point. That value comes from RunDiscovery, or from SetEncryption when encryption ran. The rename must not change any of this. GetUserInfo and the user-info branch of DoLoginSteps use an out parameter or out variable named atsUserInfo, which is a different name, so no shadowing arises. I should still check each method for an existing local already called atsResult. A clash would be a compile error, not a silent change, but I want to catch it early.

Nothing outside these methods depends on local names, so no other file should need to change. The signatures, including the out parameters discoveryResult, deviceState and userPin, stay the same.

For tests, no new behaviour needs pinning. Existing tests over login, user-PIN read, state read and log read should pass unchanged. If coverage is thin, a useful check is that the log read still returns the close-log result after a nonzero next-line result. Another is that login returns the discovery result's code when discovery yields null. Both are paths where a slip in the rename would be easy to miss.